The postal service's two addresses, one for getting tracking numbers and one for the data lists, are fixed in the Helper code. Pointing the plugin at another server, such as a test one, means rebuilding it. These addresses should be settable from the application's configuration, and the current addresses should stay as the defaults.

Today Helper.serviceUrl and Helper.serviceUrlGetDatas are static readonly strings with literal addresses. Anything that talks to the postal service reads them, including the new client that submits orders and fetches the company and ship-way lists. So the only way to change the target is to edit and recompile. I'll read each one from ConfigurationManager.AppSettings under a key of the same name, and fall back to the current literal when the key is absent. That keeps existing deployments working unchanged.

Because these are static readonly fields, they are read once, when Helper is first used. A change to the config therefore needs a restart. An empty value in the config is not null, so it won't fall back. That is probably acceptable, but worth noting. The project needs a reference to System.Configuration if it lacks one. For a test, I'd check that a missing key yields the defaults and that a set key overrides them.